Several game tests each contain their own copy of the "press next until a scene is entered" and "press next until a menu appears" loops, and the step limits differ from test to test. I want one shared way of doing each wait, so that tests read clearly and behave the same everywhere.

In this world test, the potion-shop run waits for "Shop" with an inline loop of up to 4 "next" presses and then asserts the scene name. Later it waits for "Forest" with a loop of up to 6 presses. Other test classes repeat the same pattern. One of them waits for "Forest" with a 4-step loop and no assert, so a wrong scene there would only show up at the next step. The menu waits use 12 steps in some places and 4 in another. I'm moving both patterns into GameTest. The scene wait gets a 6-step bound and the menu wait a 12-step bound, and each one asserts at the end. ToFirstMenu then reuses the menu helper.

There are several visible effects. The Shop wait goes from 4 steps to 6, and the unasserted Forest wait in the novel tests now checks that the scene was reached. A wrong scene in that test now fails right there, as it should. The menu assert message also becomes more general, because the helper is no longer used only for the first menu. I'm keeping the fixed step limits instead of looping until the condition holds, so a story that never reaches the target scene fails the test rather than hanging it.